The routine that builds the per-title work data uses a one-letter local, `b`, for several unrelated dice rolls: the score-adjustment roll, the sales-event roll against `Rndm(100)`, and the three-way `T_Rate` bonus roll. Readers can't tell from the name what the value means or that it is a random roll, which makes the event probabilities and score tweaks hard to review. I want that variable to have a name that says what it holds, matching the naming of the surrounding score variables. Game behaviour must stay exactly the same.

Right now the method declares `int b;` near the top and reuses it in several places. It is set to 100 and then tested against thresholds of 2, 5 and 7 to scale `JTokuten` by 130, 120 or 90 percent. It is reset to 0 after `WorkTokuten[TIndex]` is stored. It is assigned `Rndm(100)` and compared against bands of 2/12, 7/22 and 40/60, chosen by `WorkPara[TIndex][4]`, to set `WorkHanbaiEvent[TIndex][1]`. Deep in the rate logic it gets `Rndm(3)` and picks a `T_Rate` bump of 35 or 10. Apart from the reset to 0, it holds a roll, but `b` says nothing about that.

I'm renaming it to `JRoll`. The `J` prefix lines up with `JTokuten` and `JTokutenTemp`, and "Roll" says it's a random draw compared against thresholds. One variable keeps the change small and mechanical. I could split it into a separate local for each use, which would arguably read better. But that moves declarations around, changes scoping inside nested branches, and is harder to verify as behaviour-neutral. A straight rename keeps every assignment and comparison exactly where it is.

The hard-coded 100 before the `JTokuten` checks means those three multipliers never fire as written. The rename keeps that as is. Whether it's intended is a separate question that probably deserves its own look, not something to fold into this change. Before renaming I need to confirm that no other `b` is in scope in this method, such as a loop counter, lambda parameter or field, that a careless replace would also catch. I also need to confirm that `JRoll` doesn't already exist as a field or local, so it doesn't shadow or collide with anything. Every occurrence has to be covered, including the reset to 0 and the deeply nested `Rndm(3)` branch, or the build breaks on an undeclared `b`.

No other files should need changes, since the variable is local. A test should fix the seed or stub `Rndm` and check that `WorkHanbaiEvent[TIndex][1]`, `WorkTokuten[TIndex]` and the resulting `T_Rate` are identical before and after. It should probe the boundary rolls in particular, for example 2, 3, 12 and 13 in the lowest band and 0, 1 and 2 for the three-way roll.